Flipping a pancake throws away its overheat. Once a side is past 170, its fry value climbs 50 a second faster than frying alone. After StopFry and StartFry, that extra is lost and the side's value falls back. A side's overheat should survive a flip, so its fry value carries on from where it was and still stops at 200.

Today the overheat duration getter on PanCakeSideVo returns 0 whenever overheat is false. Its own comment says this applies once the timers are destroyed, even though _overheatDuration was stored. StopFry destroys the overheat and fry timestamps, so after a flip the banked overheat time disappears from fryValue. StopFry also nulls fryTimeStamp but not overheatTimeStamp, which leaves a reference to a destroyed timer behind.

The smallest fix is for the getter to return _overheatDuration when overheat is false, not 0. The live-timer branch stays as it is. StopFry should also null overheatTimeStamp next to fryTimeStamp, so a flip starts clean. I still need to check how StartFry re-arms overheat so the banked time is added once and not twice. The pan-cake rules test should reach 192.5 and then call StopFry and StartFry. It should then check that UpdateValue still gives 192.5, and that further steps still stop at 200.